When the wrist curve is closed, the toolpath comes out wrong. The parameters along the wrist curve don't line up one-to-one with the wire samples, and the loop can probably run past the end. Closed wrist curves should work like open ones: one evenly spaced parameter per wire sample.

Today I take divCount from divisionNormalLength and call iWristCrv.DivideByCount(divCount - 1, true). The loop then indexes iParamA for i from 0 to divCount - 1. On an open curve, dividing into divCount - 1 segments with ends included gives divCount parameters. On a closed curve, as I understand Rhino's behaviour, the start and end are the same point and are not returned twice, so I get only divCount - 1 parameters. That leaves the array one short, so the last index probably goes out of range, and the spacing no longer matches the wire samples.

I keep the single DivideByCount call and choose the segment count by IsClosed: divCount for a closed curve, divCount - 1 for an open one. This keeps the open case exactly as it is. I prefer this to padding the array or adding the seam parameter by hand, because the closed spacing then stays even around the loop. The reverse walk driven by iCutDirFlip indexes the same array, so it should need no change, though it deserves a check on a closed curve. DivideByCount can also return null, which still needs a look. A test should use a closed wrist curve and confirm that there are divCount parameters, evenly spaced, with no repeated seam point, in both cut directions.